When this page fails to load its grouped list (a network error, a bad response, or a group with items but no ORD 0 heading row), the list stays empty with no explanation. Users should see the error message so they know the load failed instead of facing a blank screen.

Right now the load sits in a try block, and its catch is empty. Any exception is swallowed. That covers the HTTP call, deserialization, and the ElementAt(0) on the heading lookup. The heading lookup throws whenever there is no row with ORD 0 and FAVORDER 1, since it always filters on FAVORDER == 1 rather than the group's own FAVORDER. The code after the try/catch still runs, so the loading overlay is hidden, but the user just sees an empty list. I'll make the catch await DisplayAlert with App.pTitle, ex.Message and "Ok". That matches the pattern I'm applying across the other views, so the app reports failures the same way everywhere.

I won't try to fix the ElementAt crash here. I'll only update the comment so it says the error is now shown. Since the alert is awaited inside the async handler, the overlay-clearing code runs after the user dismisses it. A test should force an exception, such as a group missing its heading row, and check that an alert with the exception text appears and the overlay ends up hidden.